The read and write helpers in the Weldalio.Sdk.Warn storage class each open a FileStream, wrap it in a StreamWriter or StreamReader, and nest two using blocks just to write or read one string. The same boilerplate appears four times, for the JSON file and for the result file. I want these methods shortened to the simplest form the framework offers, with no change in behaviour: saving still replaces the whole file with the text plus a newline, loading still returns the full contents, and errors are still logged and swallowed.

Today WriteJson and the result-file writer create the directory if it is missing. They then open the target path with FileMode.Create and FileAccess.Write, which truncates or creates the file, and call WriteLine(text) through a StreamWriter. The two readers check File.Exists, return the default string if the file is absent, and otherwise read everything with StreamReader.ReadToEnd. The four methods share one shape, and the stream plumbing adds nothing beyond what File.WriteAllText and File.ReadAllText already do.

I plan to replace each writer body with File.WriteAllText(path, text + Environment.NewLine). WriteLine on a default StreamWriter appends Environment.NewLine, so the file keeps its trailing newline. WriteAllText also overwrites, as FileMode.Create did. Both paths probably use UTF-8 without a BOM by default, so the bytes on disk should match. On the read side, File.ReadAllText does what ReadToEnd did, including BOM detection. I keep the Directory.Exists and File.Exists guards and the surrounding try/catch as they are, so a missing file still returns the default and exceptions are still logged and swallowed. I considered File.WriteAllLines, but it takes a sequence, and a single string with embedded newlines gains nothing from it. The doc comment on WriteJson mentions FileMode.Create, which will no longer appear, so I reword it to describe only the observable behaviour.

A test should write a string and check that the file holds exactly that text followed by Environment.NewLine, with no BOM. It should also check that a second, shorter write leaves no leftover bytes from the first, and that reading back returns the written content. A read of a nonexistent file should still return the default value without throwing.